Making e-ticket receipts leaves their PDF files locked after they are written, so a receipt cannot be made again or handed on to another program until the application exits. A template whose margins or instruction file is broken or missing should be reported and then skipped cleanly, rather than failing a second time while tidying up. Asking for receipts with no template selected should produce none instead of crashing. Each page should also stop reopening the template PDF. The goal is receipt generation that always releases its files and copes with bad or absent templates.

In GeneratePDF the FileStream is a local inside the try block and is never disposed. The only cleanup is an unconditional doc.Close() after the catch. That call never releases the stream, which is why the output file stays locked. It also runs after any failure. If the margins attribute is bad, margins is null and doc.SetMargins throws into the outer handler before the document is opened. If the instruction XML is missing, the load fails in the same way. In both cases Close is then called on a document that was never opened, and possibly on a null doc if the failure happens before doc is assigned.

I will hoist fs next to doc so that it is visible after the try. I will close the document only when it is non-null and IsOpen(), and then always dispose fs. Closing ends the PDF but leaves the file open, so disposing after Close is right whether or not the document was ever opened. I prefer this to a using block because the document must be closed before the stream goes, and the path is still returned on failure. For the margins I will skip SetMargins when margins is null, so the document keeps its default margins. The user already gets the message box.

PdfPageEvent.OnStartPage builds a new PdfReader on the template for every page and imports page 1 each time, and it never closes any of them. I will keep one reader in a property and create it on the first page only. In ProcessPDFRequest, a null SelectedTemplate would fail on SelectedTemplate.FullName, so it should return zero as it does when the control is not selected. I will update the doc comment to match.

The tests should cover several cases. With no template selected the count is zero. A generated file can be opened ReadWrite with FileShare.None, which shows it was released. Calling GeneratePDF with a template whose .xml is missing should report the error and return without throwing.